On the accountant subject setting page, choosing an allot type (for example a project) that has no account set allotted to it should not break the page. The postback should return normally, with the account set dropdown simply empty, so users can continue.

A postback that changes ddlAllotTypeID on accountantSubjectSetting.aspx to the project type probably reloads ddlAccountSet for that allot type. It then probably assumes at least one account set exists, for instance by taking the first item or a selected value to load the subject list. When nothing is allotted, that assumption fails and the request errors out. The page code behind needs a look. The fix I want is to treat "no account set" as a normal state: bind an empty dropdown and an empty subject list, and skip any lookups keyed on a selected account set. Wrapping the handler in a broad catch would only hide the problem.

The test logs in, loads the page, and posts ddlAllotTypeID set to "2", assuming that value has no allotted account set in the test data. It checks that the status is 200 and that the ddlAccountSet select contains no option elements. That check pins both the absence of an error and the empty state of the dropdown.